The battle sequence code bounds its per-character loops inconsistently. Dead-animation checks, turn-end counter and debuff updates, per-turn updates, the ex-filter start and end, SP cleanup, the lightning area check and damage-animation clearing all walk the character list up to a slot limit taken from the character-info class. The rest of the battle partials use the battle sequence's own names. This should be made consistent so every pass covers the same set of characters the battle actually manages, and the partial class set builds cleanly together. PvP behaviour, which uses only the player's slots, must stay the same.

This part of SeqBattle has many loops over G_Ring.ChrList, and one over G_ChrLife. All of them stop at ChrInfo.CHRSLOTMAX. Some start at ChrInfo.SLOTID_CHARAEM_TOP: _ChkAllDeadAnm, the zero-HP wait check, _CheckOnlyAllDeadAnm, _nextSpFireCleanup, and the turn-end calls to _updateCounterStatus, _updateAttrCoef and _updatePowerDebuff. Others start at zero: the rakurai area scan and the damage-animation clear. _perTurnUpdate and both halves of the ex-filter pick their bound from isNotPvpMode. They use ChrInfo.CHRSLOTMAX outside PvP and ChrInfo.CHRSLOTMAX_MYPC inside it.

The other SeqBattle partials are being moved onto the battle-side vocabulary. Status flags become ChrStatus.CHR_USESTS_* and NikuDefine.STS_FLAG.SP_DISP_NONE, replacing casted and uncasted enum values, and a coroutine call is pointed at _SP_HELLCANNONBALL. This file is the same kind of drift on the loop bound. The battle sequence has its own character-count bound, CHARA_MAX, and these loops should use it instead of reaching into ChrInfo. Probably the ChrInfo name is not what the rest of this code expects, either in existence or in meaning. I need to confirm where CHARA_MAX is defined and that it is a count, not a last index. Every loop uses a strict less-than, or counts down with i-- > 0, so a count is what they need.

I could have added an alias so the old name still resolves, but that keeps two names for one limit. I could also bound each loop by ChrList.Count, but G_ChrLife is indexed in the same pattern and may not match the ring list's length. One named bound used everywhere is the clearest choice. The PvP branches keep ChrInfo.CHRSLOTMAX_MYPC. That value describes the player's own slots, not the full battle roster, so it stays as it is.

Several edge cases matter. ChrList and G_ChrLife must both hold at least CHARA_MAX entries, or the zero-based loops will index past the end. I'll check how both are sized. The loops starting at SLOTID_CHARAEM_TOP assume that offset is below CHARA_MAX. The ex-filter start counts down from the bound and the end counts up to it. Both must use the same expression, or a flag set on one slot could be left set after the filter ends. With both on CHARA_MAX, or both on CHRSLOTMAX_MYPC in PvP, they stay symmetric. Several of the loops skip unused slots through chkUseChara, so covering empty slots is harmless for them.

Beyond this file, I'll look for any other SeqBattle partial still bounding by ChrInfo.CHRSLOTMAX. A leftover mix would bring back the same inconsistency. The status-flag and coroutine renames in the sibling partials are made at the same time so everything builds as one class.

A test should show several things. The all-dead checks return true only when every used enemy-side slot up to the bound is in its dead state. In the zero-HP wait check, leaving characters are ignored. Turn-end counter and debuff updates reach the last slot. Starting and ending the ex-filter sets and then clears flag 268435456 on exactly the same slots, in both PvP and non-PvP modes. Clearing damage animations touches every life gauge without an index error.